The SDK still presents itself under the old product name: its namespaces are Brimerel.Chromeleon.Sdk.*, while the product and its underlying Mivotor.Torrerix libraries are now called Torrerix. The unit converter also tests for "no unit found" by comparing against the physical-units enum value NONE, but the sentinel that is wanted here is Unit.Unknown. Callers should reach the SDK types under Brimerel.Torrerix.Sdk.*, and unit-name resolution should keep its localized-then-non-localized fallback with Unit.Unknown as the "not found" value. This keeps the SDK consistent with the product and building against the current units library.

The unit converter resolves a unit name the same way in five places. It calls Mivotor.Common.PhysicalUnits.FindForLocalizedName first. Only if that returns Unit.NONE does it try FindForNonLocalizedName. If both fail, the NONE value is carried on. In the conversion paths, IsConvertible then decides. In the single-name lookup, the value is wrapped with GetSdkWrapper and returned. That lookup does not screen null or empty input, unlike TryConvert, so those inputs go straight to the lookups.

Two things have to change. The SDK's own namespace moves from Brimerel.Chromeleon.Sdk to Brimerel.Torrerix.Sdk. That affects this file's namespace declaration and its usings for Interfaces.Types and Utilities. The "not found" sentinel also has to be Unit.Unknown rather than Unit.NONE. Each fallback check compares against the sentinel, so every one of them has to use the new name. I also have to correct the comments that mention NONE, because they describe exactly this fallback and would otherwise be misleading.

I could pull the repeated localized-then-non-localized lookup into one helper, since the code clearly asks for it. I'm not doing that here. This is a rename across many files, and I want the behaviour to stay visibly identical. Folding the five lookups together can be its own step, where a reviewer can judge it on its own terms.

The edge case that worries me is the value that comes back when nothing matches. GetSdkWrapper throws ArgumentOutOfRangeException for codes below 0 or above 171. The Unknown sentinel therefore has to sit inside that range, or the single-name lookup would throw instead of returning a wrapper. I still need to check the numeric code of Unit.Unknown. I also need to confirm that the SDK-side Unit enum has a matching member at that code, since the direct cast assumes both enums share numeric codes. I need to know what IsConvertible does when given the sentinel, too.

Much else moves with this. Every file that imports Brimerel.Chromeleon.Sdk.* needs updated usings and aliases. The alias ChromeleonUnits becomes TorrerixUnits, and ChromeleonTypes becomes TorrerixTypes. The "Chromeleon" wording in comments changes as well. In TypeExtensions, the mapping from ParseError.None now targets ValidationError.NoError. A project-wide search for Chromeleon and for Unit.NONE should turn up any stragglers.

Tests should pin down four things. A localized name resolves without the fallback. A name known only in non-localized form resolves through the fallback. An unknown name makes the single-name lookup return the wrapper of Unit.Unknown and not throw. For TryConvert and the convertibility check, an unresolvable source or target unit gives a false or non-convertible result, matching what happened before.